The subgrade setting is treated as a depth below the surface, so the line's grade subtracts it. The road subgrade should instead be a signed offset, positive up and negative for a subgrade below the surface. The line's surface grade should follow that convention so it agrees with the road sections and the staking.

Today the line's GetSurfaceGradeFromXSection finds the station point abreast of the location. It returns NL_MISSING_DOUBLE when there is none. Otherwise it returns the point's z less subgrade, which treats the value as a depth below the surface. The RoadSubgrade setting, the interface contract and the design-section version are all moving to a signed offset, up positive and negative below. With that convention a subgrade below the surface is already negative. Subtracting it would lift the grade above the line instead of dropping it below.

So I add subgrade rather than subtract it, and I reword the summary to match. I keep negating the value at the call site off the table, since every implementation should read the setting the same way. A line has no cross slope, so offsetType still doesn't matter. The missing-point path stays as it is. A test should check that a negative subgrade gives z minus its magnitude, a positive one raises it, and zero returns z. Other callers that pass a depth should probably get a look.